The UI test helpers repeat themselves across the test files. Several tests copy the same code: a timer that waits for a modal window to open and then fills it in, a reflection call that fakes a double-click on a control, and a chain of field lookups that reaches the list inside a window's trace box. The designer tests also keep private copies of helpers the shared UI class already has. The wanted outcome is that all tests use one shared version of each of these user actions, so that a fix to how a dialog is answered or a trace is read happens in one place.

Today the shared UI helper has AnswerFileDialog. It creates the desktop folder and then starts a 200 ms WinForms timer. On each tick the timer looks in Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it stops the timer, fills in the file name combo box and clicks Save or Open. The designer tests have their own Answer with the same polling loop at a 100 ms interval. The communication tests have another copy that looks for ZendaroOptionsDialog. The same Control.OnDoubleClick reflection call sits in the designer tests and in a script test. The traceBox → traceView → Controls[0] chain appears in three places.

I plan to pull the polling loop out into a public Ui.Answer(formType, act) that matches the form by type name and hands it to a callback. AnswerFileDialog then shrinks to the desktop folder setup plus a call to Answer. The designer's own Answer becomes a thin wrapper that adds its button click. I keep the button click out of the shared helper because callers press buttons differently: by Name or Text in the designer tests, through Ui.Find in the options test, and with a Save/Open check for the file dialog. Matching on the type name string and not on a generic type parameter still works for Mono's internal DialogForm, which the tests can't refer to by type. The designer tests move to 200 ms. That is slower, but only by one tick.

I also add Ui.DoubleClick and Ui.TraceList(window). The designer tests drop their private Field, DoubleClick and WindowsItem in favour of Ui.Field, Ui.DoubleClick and Ui.MenuItem(mainForm, "Windows", …). I should check that Ui.MenuItem finds "Design..." the same way the old helper did.

The timer has to start before the modal window opens, because the caller blocks once it does. So every caller sets up Answer before the click that opens the dialog. The existing designer, communication, script and file-dialog tests pin down the behaviour, and they should pass unchanged.